Reading a clock's settings also reads the station's scheduling settings to estimate the advert break length, and that read should be quiet. If the station settings cannot be read, loading the clock should carry on with the default advert duration instead of stopping the user with an error.

When a clock is loaded, this code copies the auto-add link settings. It then calls `_MyriadDatabase.GetStationSettings(clock.StationId)` to get `Scheduling.EstimatedAdvertBreakDuration`. `advertsDuration` starts at two minutes. It is replaced only when the settings object is not Nothing and its value is above zero, so a missing settings object is already handled. The problem is the single-argument call. It probably uses the overload's default behaviour, and I read that default as reporting failures out loud. This lookup is only a best-effort estimate, so an error shown to the user here adds nothing.

I plan to pass True as the second argument. I take it to be the silent flag, since other calls in the project take `silentMode` in that position. I still need to check the signature of `GetStationSettings` to confirm it. I prefer this to wrapping the call in a Try, because that would hide errors the method already handles itself. A test should make the settings read fail and then confirm that the clock still loads with a two-minute advert duration and that no error is shown.